The abstract point base type in FloatGeometry2D carries the name GPelsaniaPoint, which says nothing about its role. The "Pelsania" prefix also shows up on GPelsaniaPolygon and MHSizePelsania. These base types should have names that say they are abstract, so callers across geometry, mesh and computation code read clearly.

This file is a spatial index over normalized coordinates. Its Add, Del and Find(point) methods take a GPelsaniaPoint and read only its X and Y; Add and Del normalize them with Norm before handing a RefPoint to Root. The type name is the only issue; the behaviour is fine. I am renaming the base type to GAbsPoint, and likewise GPelsaniaPolygon to GAbsPolygon and MHSizePelsania to MHSizeAbs. I am not adding aliases or a wrapper, because a half-done rename would leave two names for one concept.

Since this is a pure rename, every signature that mentions the old name has to change with it. That covers IGeometryItem.Distance, the HitTest extension, the GRect constructor, the nested Point and RefPoint constructors, SGCable, MHMPoint, the measurement channel code, the GetSize overrides, the temperature indexers, and the casts in the cable sequence. Overrides must still match their base signatures. I still need to check serialization and reflection for any use of the type name as a string. A full build is the real test, and the existing spatial-find tests should still pass unchanged.